This entity code needs helpers from the LormeNix utilities library so it can work with LormeNix fastener data. Bringing that library in must not break or change how the wall header's preferred fastener manufacturer maps to PechMan, Agro, Elco, or the LormeNix default.

Right now the property switches on Properties.WallHeaderProperties.PreferredFastenerManufacturer. Its case labels use the bare name FastenerManufacturer for PechMan, Agro and Elco. Anything else falls through to PreferredManufacturer.LormeNix. I need to import LormeNix.Utilities, and that namespace probably also declares a type named FastenerManufacturer. If so, the bare name becomes ambiguous and the file stops compiling. Where the property's type comes from needs a check, but Daldaren.Shared is the likely source.

I could add a using alias. Instead I qualify the three case labels as Daldaren.Shared.FastenerManufacturer. That keeps the fix at the one place that collides and leaves no alias for later readers to chase. The mapping itself stays the same, and so does the default to LormeNix. Other files that import both namespaces may hit the same ambiguity and need the same fix. A test should check each of the three named values and one unlisted value, and confirm the switch still returns the expected PreferredManufacturer for each.